The data-access classes still report failures through VSTLError, but the shared error helper now goes by LANVOVEXError. The catch blocks in GetRecord and InsertUpdateRecord need to use that name so the project builds. Errors should keep being wrapped with the same method name and module name.

In dTrnIncomeLekage, GetRecord calls OpenDataTable and InsertUpdateRecord calls UpdateDataTable. Each one catches any exception and rethrows it through VSTLError(ex, methodName, gModuleName, True). The shared helper is now LANVOVEXError, so every call site across the data classes has to move to it. Some classes call it unqualified and some qualify it as basGen, and I keep whichever form each file already uses. I could leave an alias under the old name, but that would keep two names for one routine. Renaming the calls keeps them consistent with the sibling classes being updated the same way.

The arguments do not change: the original exception, the literal method name, gModuleName and the True flag. The try bodies stay as they are too. Before building, I still want to confirm that LANVOVEXError really exists in basGen and is reachable unqualified from this class. I also need to search for any remaining VSTLError references elsewhere. A test should force OpenDataTable or UpdateDataTable to fail and check that the exception the caller sees still carries the method name "GetRecord" or "InsertUpdateRecord" and the module name.